The test summaries open with tracker references such as "Issue 41 (items 1 and 2)" or end with "(issue 50)". Those numbers mean nothing to a reader without the tracker. Each summary should describe only the behaviour its test pins down, in a plain sentence.

In PlanogramLaneTests, the class summary starts with "Issue 41 (items 1 and 2):" before saying that the planograms draw their lanes. The summary of AssetSavesALanesParAndReadsItBack ends its claim about the lanes keeping their minimums with "(issue 50)". The behaviour each test checks is already described in full. The issue tags only tie the comment to outside bookkeeping that a reader of the tests can't use. I'm dropping the tags rather than replacing them with links or a references section, because the tests' history belongs in version control, not in the doc text. Once a prefix is gone, the sentence's first word has to be capitalised, so "the planograms" becomes "The planograms". The parenthetical is simply removed, and the rest of the wording stays as it is, except that "reads" at the start of the summary's second line becomes "Reads".

The same cleanup applies across the test project, in both UserInterface.Tests and UserControls.Tests, at class and method level. One case needs care: a summary that cites two issues, like the grid-commit one, has to keep both clauses joined as a single readable sentence. Only comments change. No test body, attribute or collection is touched, so no new test is needed. A build is enough to confirm the XML doc comments stay well formed.